This file reads every translated or keyed string (hotkey names, the filter toggle name, column header texts, popup keys, label formats, the join separator and sort column names) through a class and method whose names are unreadable. That makes the hotkey, header-filter and sorting code hard to read, search and review. Other files are being moved the same way. Callers should use a clearly named text lookup instead. Every numeric id must stay the same, and behaviour must not change: the same hotkeys bind, the same headers open the same filters, and labels and sorts come out identical.

The hotkey setup, the filter toggle handler, the filter-label builder and the sort builder all fetch their strings the same way. They call `jsp4OmhFN81` on `qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy` with a numeric id. Examples are 134292 for the select-all hotkey, 134394 for the header toggle's name, 134424 to 134566 for header texts, 134862 to 134954 for label formats and the separator, and 134978, 135004 and 135030 for the two-column sort. The code works. The trouble is that the class path carries no meaning. A reader can't tell at a glance that these are plain string lookups, and searching for them is awkward.

My plan is to route every one of these calls through a readably named accessor, `Hidden.Text`, qualified in full the same way the old calls were. I keep the numeric argument and the call shape exactly as they are. I won't replace the ids with inline literals. The stored strings are not readable, and the ids are shared with the same lookup in other files, so they are the stable contract. The other files in this move call the same accessor with their own ids. One of them drops a `using` and used the short class name. Here every call was already fully qualified, so no `using` change is needed, and qualifying the new name keeps the file consistent.

The header-filter chain needs the most care, because each branch pairs one header id with one popup id. Those pairs must stay 134424→134572, 134432→134600, 134446→134614, 134456→134628, 134468→134642, 134480→134674, 134488→134688, 134496→134704, 134504→134730, 134516→134742, 134526→134754, 134540→134776, 134552→134816 and 134566→134852. The filter kinds (enum, text, date, digit, edit state) and the trailing 2 or 0 argument stay unchanged. The `FilterItemSource` and `FilterSignSource` assignments stay in their branches. The last branch keeps its `.ToString()` and the extra `true`. The three text-filter branches near the end look alike, so I have to be careful not to shift one branch's ids onto its neighbour.

Everything around the lookups stays the same. Each hotkey block still binds only when `GetHotkey` returns non-null. The toggle handler still checks `tb != null` and the name before acting. The label builder keeps its `ESqlSearchSign` cases and the `ValueList.Count` bounds (>= 1 for Equal and Like, > 1 for the range). The default case still joins `TextList` with the looked-up separator and passes `GetAttachBinderData()` into the format. The sort branch still adds two `SqlSort` items in order, on `JW_Android.TableName`, with the same `tempOrder`.

Other work follows from this. Every other file that calls the old text method, and its companion check method seen in a sibling file, should move the same way. The old class probably has to stay until no caller is left, and I still need to confirm that. I also need to confirm that `Hidden.Text` returns a `string` for the same ids. If it returned something else, `string.Format`, `string.Join` and the `==` comparisons against `header` and `tb.Name` would quietly change meaning.

Tests should pin down the parts most exposed to a wrong id. For each id used in this file, the new accessor should return exactly what the old one returned. Each header text should still open the same filter kind with the same popup key and trailing arguments. The select-all, add, delete, restore, copy, paste and cut bindings should still be set when a hotkey exists and left unset when it doesn't. The Equal, Like, range and default labels should format as before, and the dual-column sort should still produce its two column names in the same order.